When digital assets are built from the job details and a set of associated components is given, the filter matches the wrong components. A component whose primary key only appears inside another key in the separated list (for example "12" inside "112") is treated as associated, and extra DIGITALASSET entries show up. Separately, building the selected-component XML can fail or return nothing when no component data was gathered. Only exact key matches should count, and an empty selection should still give a well-formed empty relationship element.

Right now, in the branch where AssociatedComponents is not empty, the code calls Split on it with Separator and RemoveEmptyEntries and then throws the result away. Later, for each component found through ComponentFacetSeriesRelationName and the primary-key filter, it decides inclusion with AssociatedComponents.Contains(sComponentPrimaryKey). That is a substring test on the raw string, so "5" matches a list holding "15" or "50". That is the cause of the extra DIGITALASSET nodes.

I keep the split result in a local array, Arry_AssociatedComponents, and test membership with Array.IndexOf(..., sComponentPrimaryKey) >= 0. That gives exact, whole-token matching and reuses the split the code already does. I could build a HashSet, but the lists are probably short and this loop is simple. A plain array lookup keeps the change small. Matching stays case-sensitive and does no trimming, so any spaces around the separators would now stop a match. The substring test used to hide that, and how callers format the list probably needs a look. I leave the IsNullOrEmpty guards as they are.

Further down, str_SelectedComponentXml is set from str_XmlBuilder.ToString(). When the builder was never created because no components were processed, that dereferences null. I guard it and fall back to an empty "<name></name>" element built from str_RelationShipName, so callers always get parseable XML. Whether str_RelationShipName is always set on that path still needs checking.

Tests should cover these cases. A key that is a substring of an associated key must not match, and an exact key must. The list should work with empty entries between separators. With no selected components, the method should give the empty relationship element and not throw.